When the main window is first shown, it tries to import a changed screen file without checking that the station control exists, so it can fail with a null reference. Activating the window already checks for this. Showing the window should behave the same way and never crash.

Two overrides both start a project import when one is pending. OnActivated checks that ucStation is not null before it asks IsImportPossible and calls ProjectImportStart. OnShown skips the null check and calls ucStation.IsImportPossible() directly. The guard in OnActivated suggests ucStation can be null at times. If it is null when the form is first shown, OnShown throws. The two handlers already differ, and OnShown lacks the check.

I could just add the null check to OnShown. Instead I'll move the guarded check-and-start into one private helper, ImportChangedScreenFile, and call it from both overrides, so they can't drift again. Both events can fire close together. Whether IsImportPossible stops a second ProjectImportStart in that case still needs a look, but I'm not changing that behaviour here. A test should check two things: showing the form with ucStation null does not throw, and with an import pending, showing or activating the form starts it.